The contract catalog Excel form keeps a block of small helper classes at the top of its partial class, and some of them overlap with types defined elsewhere. The period type, for example, is also declared in another file. Some of these helpers appear to be unused. The form should end up with one definition for each helper shape it really uses, so the export code is easier to follow and keep consistent.

At the top of this partial `ContractCatalogExcel` sit five nested classes: `KonaklamaTipi`, `Periods`, `Xpossition`, `excellAcc` and `excelPeriod`. A private `excelPeriod` is also declared in another file next to a class that holds a `List<excelPeriod>` of periods and a `roomType`. If both live in the same partial type, they probably clash. Even if they don't, two copies of one shape invite drift. `excellAcc` describes much the same row as that other class, which already carries `roomType`. So my plan is to remove the whole block here and move the accommodation fields into that class: `typeandFamily`, `order`, `occupany`, `P_col1` to `P_col4` and `boardCode`. The alternative is to keep this block and delete the other file's types. I prefer keeping the other file's types because that class is documented and already holds the periods list.

Before removing anything, I need to check references. `KonaklamaTipi`, `Periods` and `Xpossition` look unused, but I still have to search the form's other partial files. `boardName` is not carried over, so I must confirm nothing reads it. I also need to compare this `excelPeriod` field by field (`SaleDateBegin`, `SaleDateEnd`, `accStr`, `Release`, `spoId`) with the surviving copy, so that no member is lost. The test is simple: the project builds, and the exported workbook for a sample contract is unchanged.